Electrode tools in NX sometimes fail when the selection holds a tag that no longer points to a live object. This happens when an earlier step in the same run has already deleted or closed it. The loop then dereferences a dead body, or it works on a component that is no longer in the gathered set. Such entries should be skipped quietly so the rest of the work can finish.

The first loop walks over `Tags` and calls `GetTaggedObject(item)` for each one, then reads `body.Name` right away. If an earlier iteration deleted a component, later tags in the same array can be dead. `GetTaggedObject` then probably returns null, or an object that is no longer valid, and the name read throws. I'll check `ufs.Obj.AskStatus(item)` against `UFConstants.UF_OBJ_ALIVE` and `continue` when it does not match, rather than wrapping the loop in try/catch, which would hide real errors. Another electrode routine needs the same guard.

In the close-and-move path, `getAllComponents(CurrentComponent)` gathers the matching components, and the code then closes the part. If `CurrentComponent` is not itself among them, it has probably already been handled. Carrying on would close and move the part of `CurrentComponent`, so I return early. A test should feed a selection that contains a deleted tag, and a component that has already been processed, and confirm neither throws nor gets moved twice.